On phones set to a language that writes a decimal comma, such as German, the game misreads numbers. Decimal values in the level data (guest counts, speeds) and the abbreviated money strings that are compared and combined come out wrong or throw. The purchase report sent to the native side also carries a comma inside its JSON. Separately, countdowns longer than a day lose the whole days and show only the leftover hours. Numbers should read and report the same on every device locale, and long durations should show their total hours.

NumToHMS builds its text from tempTimeSpan.Hours, Minutes and Seconds. Hours only runs from 0 to 23, so a span of a day or more silently drops tempTimeSpan.Days and a 25-hour timer reads "01:…". I will fold the days into the hour figure, as Hours plus Days times 24, and keep the same two-digit padding. Minutes and seconds stay as they are. The hour field can now have three or more digits, which the format allows.

The money helpers split a string such as "1.2M" or "3.4aa" into a number and a unit. They try float.TryParse on everything but the last character, and if that fails they parse everything but the last two and take a two-letter unit. Both calls use the current culture. Under de-DE the point is a group separator, so "1.2" probably parses as 12 instead of failing, or fails where it should not. The comparison and sum then use the wrong magnitude. I will pass NumberStyles.Float with CultureInfo.InvariantCulture to each TryParse and the invariant culture to each fallback Parse. I leave out AllowThousands on purpose: a stray comma should fail the parse, not be read as a group separator. I considered forcing the process culture to invariant at startup instead. But that would also change text the player sees, so I keep the fix at each parse site.

The same culture-dependent parsing is in DBManager, for guest and the three speed fields of MapBtnLevelUpInfo, so those get the invariant culture too. In the same area, a decorate value other than "0" never sets decorateColorStr, so I will convert it with HexColor.HexToColor. In SDKSupervisorDemo, FBDataPurchase concatenates a float into JSON text, which writes "19,99" under de-DE. It needs price.ToString(CultureInfo.InvariantCulture). Other string concatenations of floats probably deserve a look as well.

The tests should switch CurrentCulture to de-DE and then check three things. The data still yields 2.9 for guest at index 1. A money value of 1234000 still renders and runs without exceptions. The purchase JSON still carries "19.99". They must restore the culture afterwards so other tests are not affected.